Two campaign helpers misbehave. When the Dictator option auto-approves a policy decision, it always adds the policy, even when the proposal was to abolish it, and the decision stays pending on the kingdom. Separately, the daily healer bonus seems to change troop experience instead of clearing wounded counts. Both should do what the proposal or the heal message says.

Right now the KingdomDecisionAdded handler calls policyDecision.Kingdom.AddPolicy(policyDecision.Policy) in every case. It never looks at IsInvertedDecision, so an abolition proposal turns into an adoption. It also leaves the decision in the kingdom's unresolved decisions after applying it. I'll branch on IsInvertedDecision so that inverted proposals call RemovePolicy, and then call RemoveDecision on the kingdom so the vote doesn't linger. The message stays the same "approved automatically" text. The healing loop passes -troopElement.WoundedNumber as the fourth argument to AddToCountsAtIndex. That parameter is probably XP, not the wounded count. Moving the value into the third slot should clear wounds and leave XP at zero.

For tests: in the policy test I'll put the decision into kingdom.UnresolvedDecisions before invoking the event. Then I'll assert that the list is empty afterwards and the policy is active. After that, firing an inverted KingdomPolicyDecision for the same policy should leave ActivePolicies empty. The healing test should assert the tuple (10, 0, 0), including Xp, so the wrong-slot bug is caught.